Across the ribbon button helpers in EasyRibbon.Libraries, each factory method stores its random suffix in a local called `random`. It holds a string, the three-digit part of the button's Id, not a Random instance. Next to the `GetRandom()` call, the name makes these methods harder to read than they should be. I want the local named for what it is in every helper, including the Save and Cancel commit buttons. Generated ids, titles, images, tooltips and everything else the buttons produce must stay exactly the same.

Every factory in this file follows the same pattern. Examples are Actions_ManageCopies, Actions_Workflows, the HealthActions methods and Solution_Activate, Solution_Deactivate and Solution_Upgrade. Each calls `GetRandom().Next(100, 999).ToString()`, stores the result in a local named `random`, and builds the `ButtonDefinition` Id as "Button" plus that value. The existing comment notes that the upper bound is exclusive, so the suffix runs from 100 to 998 and is always three digits. The local is then used once, in the Id.

The trouble is only the name. A local called `random`, sitting right beside a call to `GetRandom()`, reads as if it were the Random object. In fact it is the finished string suffix of the id. Anyone scanning these methods has to look twice to see that `"Button" + random` is string concatenation and not something odd done to a generator. Naming it `buttonId` says what the value is for. I prefer that over `suffix` or `idNumber`, because the value exists only to form the button's id, and the name lines up with the Id property it feeds.

I'm keeping this as a rename and nothing more. The code invites a bigger refactor: every method repeats the same three lines, so pulling id generation into a shared helper is tempting. That would touch the shape of many public methods' bodies and mix a readability fix with a structural one. I'd rather keep it mechanical and easy to review. The call, its arguments, the ToString, and the "Button" prefix all stay as they are. The comment in the first method describes the 100–998 range, and both it and the comment in the commit-button file note that uniqueness isn't checked. They remain accurate because the generation is untouched, and I'm leaving that behaviour as its own question rather than folding a change to it into this one.

The edge to watch is completeness and scoping. Each `random` is a local inside its own static method, so renaming it can't collide with anything outside the method. Within each method, I have to make sure both the declaration and the Id concatenation change together, or the build breaks. That failure is loud, not silent. I also need to check that no method uses `random` a second time, for example in a command id or a tooltip, that I'd miss. The Title, Image and tooltip setup around it shouldn't reference the local at all.

The same pattern lives in the commit-button helpers, Commit_Save's method and Commit_Cancel, so those get the identical rename for consistency. There are probably other button factory classes in this library built on the same template. They still need a look so the naming doesn't end up split across files.

Since behaviour doesn't change, the compiler is the main check. Still, a small test is worth having to pin down what must stay fixed. For a few representative factories, such as Actions_Workflows, Solution_Upgrade and Commit_Cancel, it should assert that the returned Id starts with "Button" followed by exactly three digits whose value falls between 100 and 998 inclusive. It should also assert that the Title matches the localized string for the given lcid. If `GetRandom()` can be seeded, the test could compare exact ids before and after. Otherwise the format and range checks are enough to catch an accidental change to the generation.